In the cmdlets that pair cache devices with Windows disks, two local names are misleading. The string holding a device's NAA identifier is spelled `neaId`, which reads like a typo of the `NaaId` property it comes from and of the `naaids` filter it is checked against. The collection of `Win32_DiskDrive` objects is called `hdmDrivesWMI`, a name whose meaning is unclear. These names should match what the values actually are, consistently across every cmdlet that does this pairing. No behaviour should change.

Each of these cmdlets fetches `HG_DEVICE_INFO` from the WMI namespace into `hgDrivesWMI` and `Win32_DiskDrive` from CIMV2 into a second collection. For each device it turns the `NaaId` byte array into a hex string with `HexStreamToString` and stores it in `neaId`. It then loops over the disk drives, builds a `Disk<n>` id from `DeviceID`, and tests that id against `this.disks` and the hex string against `this.naaids`, both ignoring case. The logic is fine. The names are the problem: `neaId` looks like a misspelling of the NAA it holds, and `hdmDrivesWMI` says nothing about holding disk drives.

I am choosing a plain rename: `neaId` becomes `naaId` and `hdmDrivesWMI` becomes `diskDrivesWMI`. I am not pulling the repeated WMI queries and matching loop into a shared helper. That would be the bigger cleanup, but it would touch control flow, and the conditions differ from cmdlet to cmdlet. The metrics cmdlet also checks `operationalstate`, and one cmdlet has no "no filters" branch. A rename keeps each condition exactly as it is.

The same pattern appears in three places, so all three need the rename together. Both names are locals, so nothing outside each method depends on them. I still want to grep for any leftover `neaId` or `hdm`. Since behaviour does not change, no new test is needed. The existing tests for selecting devices by `NaaIds` and by `Disks` should pass unchanged, and they are enough to confirm that each renamed variable still feeds the same comparison.